Several local variables across the Store UI and ContentBuilder code have names that mislead readers. In the product link builder, the variable holding the full-view module is called oModuleCat, as if it were a category module. In the order status dropdown query, each status row is called order. Other spots use names like _range, _currList, atemp, CAAutors and ellement. Rename these so each name says what the variable holds. Nothing a user sees should change: links, dropdown contents and saved settings must stay exactly as they are today.

GetProductURL looks up the module by the "ZalneLix.CB.FullView" definition and keeps it in oModuleCat. It then builds a NavigateURL to that module's TabID, using either the friendly-URL parameter form or the "key=value" form. The name suggests a category module, but the variable is really the full-view module, so I'll call it fullViewModule. The order status binding query ranges over ZalneLix_CB_OrderStatus with a range variable named order. Those rows are statuses, not orders, and because it orders by Sequence, a reader can easily mistake it for a query over orders. Renaming it to status fixes that.

This is purely a rename. I'm deliberately not restructuring anything, for example merging the two NavigateURL branches or changing the "" return when the module is missing. Any behavioural change would mix with the renames and make the review harder. The related files get the same treatment: _range and _currList become _status, atemp and CAAutors become checkedCategories, ellement becomes rotationType, and RootId becomes selectedNodeId. In the og:url code I'll also inline a couple of throwaway locals, tabid and sEmpty, and in the pager code drop the pageInfo temporary. These are all local, so no public surface or string keys move. Keys like "ROTATION_TYPE" and the session keys must stay untouched.

There's little to test beyond building cleanly. I'll confirm the product URL still contains ArticleID and the module id parameter under both friendly-URL settings. I'll also check that the status dropdown still lists StatusName values in Sequence order.